The token class shared by the WKT parser and the scanner has an odd numbered name, Token3, which makes the code harder to read and looks accidental. Please give it the plain name Token everywhere it is used, without changing parsing behaviour.

Today the token type is declared as class Token3 in the NativeInterop namespace. It is a plain record holding Kind, Position, Length, Column, Line, Text and a Next link for the scanner's linked list. The parser keeps PreviousToken and CurrentToken of that type, and Parse starts by allocating a blank token with empty Text before the first Get. The scanner uses it for token, tokens and peekToken, for the sentinel built in its constructor, for Scan, and for the NextToken and ReadAheadToken return types. The trailing 3 tells a reader nothing, so a plain rename is the right fix. An alias or wrapper type would keep the odd name alive.

Every reference has to move together, or the build breaks. I still need to check whether anything else in the project already defines a Token that could clash with the new name, including anything brought in by the parser's using directives. Behaviour should not change, so the existing parse tests should pass as they are. A quick test that parses one WKT polygon and reports an error position would confirm that the scanner and parser still agree on the type.